Assigning an entity key property like ad_migrationscript_id, ad_modelvalidator_id or ad_modification_id always raises property-changing and property-changed notifications, even when the new value equals the current one. Re-assigning the same id should be a quiet no-op across the FenriBex business entities. That avoids spurious change tracking, needless handler work and unwanted modified state on entities whose data did not change.

Right now each of these int id setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no check. So writing the value an entity already holds still fires both notifications. Code that assigns ids routinely, for example while mapping or refreshing entities, probably gets treated as a real edit, and listeners run for nothing. The fix is to compare the incoming value with the backing field and skip all three steps when they are equal. Since these are plain Int32 fields, != is a direct value comparison with no null or reference concerns. I put the guard around the whole trio so the changing and changed notifications stay paired: either both fire or neither does.

The same pattern shows up in many entity classes: c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, c_task_id, ad_org_id, c_bpartner_id and others. I apply the same guard in each one and keep each file's existing style, whether that means this. prefixes, brace placement or the fully qualified StructuralObject name. A test should check that setting an id to its current value raises neither notification and leaves the value as it was. It should also check that setting a different value raises changing and then changed, once each, with the right property name, and stores the new value.